The printer settings form can't really be maintained in its current state. Every control, backing field and event handler has a long meaningless letter-string name. Examples are the paper combo, the margin boxes, the scale fields and the plot radio buttons. Reading the routine that copies printer settings into the form, or the one that copies them back, means guessing which control is which. Each control, field and handler should be named for what it is, so the code can be read and reviewed. The form should behave exactly as it does now.

The routine that loads the printer into the form does a lot of work. It refills the paper combo from the printer's paper list when that list isn't empty. If the current paper is "(A4)" it ticks the A4 box; otherwise it selects the last matching index. It then picks the window or extents radio button from the stored print area. It writes paper height and width, the four margins, copies, the aspect-ratio and black-and-white options, the plot choice and the scale fields, and finally calls the scale-to-fit change handler with null arguments so that dependent controls refresh. None of that logic is hard, but every target is an opaque identifier, so nobody can confirm that, say, the top margin goes into the top-margin box.

I'm going to name things by role, and I'll let the surrounding code tell me each role. The control filled with paper names becomes cbPaper, and the box ticked for "(A4)" becomes chkA4. The fields that get paperSize.Height and paperSize.Width become spinPaperHeight and spinPaperWidth. The targets of margins.Left, Right, Top and Bottom become lMargin, rMargin, tMargin and bMargin, and the copies spin edit becomes spinCopies. The label that gets the printable bound box appended becomes lblPrintableSize, the scale fields become txtScaleNumerator and txtScaleDenominator, and the plot-choice controls become rbPartialDrawing, chkFullDrawing, rbCurrent and rbSelection. The handler becomes chkScaleToFit_CheckedChanged. I'm not wrapping the old names or adding aliases, because two names for one control would only keep the confusion going. A straight rename of every declaration and use is the honest fix.

The print-area check gets renamed too: it now compares _printArea against PrintArea.Window and selects rbWindow. I still need to check the PrintArea enum. If Window isn't the same member the old comparison used, this stops being a pure rename and the radio button chosen on load would change.

A rename like this only compiles if every use moves together. The designer declarations and the event wiring must carry the new names, and the wiring has to point at chkScaleToFit_CheckedChanged. The form-to-printer routine reads the same controls. The properties that wrap the backing fields, such as _printer, _fireChangedEvent, _orientation, _partial, _plot, _scaleToFit and mMaxPaperSize, need the same treatment. There is also a separate dialog in the set (the auto-block form) whose list, location combo and collection fields get readable names too, and one of its handlers is renamed to btnCreate_Click. I should confirm that its event hookup follows.

I'm deliberately keeping behavior the same, including the quirks the comments already describe. The index guard still lets iSel equal the item count. The printable-size text is still appended on every call. A copy count of 0 still shows as 1, and rbMillimeters is still ticked unconditionally. Once the names are readable, the form-to-printer side stands out: rMargin's text goes into margins.Top and tMargin's into margins.Right, which doesn't match how this routine fills those boxes. That needs its own look rather than being folded silently into a rename.

Tests should pin down that the rename changes nothing. Load a printer with a known paper list, margins, copies, plot mode and scale into the form. Then check that each named control holds the expected value, that the A4 path leaves the combo without a selection, and that a zero copy count shows as 1. A round trip through the form-to-printer routine will also expose the margin pairing.